The replay window's strategy picker still maps its choices to the old stock trend-following and buy-and-hold backtest strategies. Because of this, readiness checks and the contract pairing work out the wrong strategy, and so does the settings capture. The picker should give the strategies the backtester now runs, future trend-following and auto-trade, so contract selection and saved settings line up with what actually runs.

The window turns `StrategyInput.SelectedIndex` into a `BacktestStrategy` in two places with the same ternary chain. One is where settings are captured before `StrategyContractSelection.Project` picks initial contracts. The other is the readiness refresh, which reruns `Project` with defaulting disabled to check the current source and benchmark pair. Today index 2 gives `FutureTrendFollowing`, index 1 gives `StockTrendFollowing`, and anything else gives `BuyAndHold`. Those last two no longer match the strategies this window works with, since related code now speaks of `AutoTrade`. I keep the shape of the chain and change only the targets: index 1 becomes `AutoTrade`, and the fallback becomes `FutureTrendFollowing`. Both places have to change together, or capture and validation would disagree about which strategy is chosen.

One point I still need to check. After this, indices 0 and 2 both give `FutureTrendFollowing`. I should look at the combo's declared items. The settings loader sets `SelectedIndex = (int)settings.Strategy` and relies on the enum's numeric values matching item order, so that assumption has to hold for the new members too. A test should pin that each combo index gives the expected strategy in both the capture path and the readiness path. It should also pin that a loaded setting round-trips to the same index.